The square-blob filter in the webcam tracker divides a contour's bounding-box width by its height. Only the width is written as a float, so the ratio test looks at a glance as if it might truncate. Both sides of the division should read as floating point so the filter between 1/3 and 3 is obviously right. Contour extraction on the Canny output should also set the contour variable up front before the tuned call.

Today the edge image from `Canny` goes straight into `FindContours` with `CV_LINK_RUNS` and `CV_RETR_TREE`. Each contour's bounding rectangle is kept only if width over height is above 0.333 and below 3. Casting `Width` to float already makes C# divide in floating point, so behaviour is correct now. Still, a reader can easily mistake `(float)a/b` for integer division, and this filter is the main shape test. Casting `Height` as well changes no result but states the intent plainly. Zero height would behave exactly as it does now.

For extraction, I first assign `contours` from a plain `FindContours()` call with default settings, then overwrite it with the call that uses `CV_LINK_RUNS` and `CV_RETR_TREE`. Only the second result reaches the loop. The first pass is extra work on every frame, and I still need to check whether `FindContours` changes `res` in place, since that could alter what the second call sees. A test should confirm that on a fixed frame the spots found, and their left-edge keys, match today's output.